During the drop phase of a launched object, its position is wrong whenever the start point is not at height zero. The object falls by an absolute height instead of by its height above the start, so it lands off target. The descent should track the start height correctly.

In the Droping case, m_tempDropAccPos is lerped toward m_targetHighPos. The lerp factor is the time spent in the drop phase over m_nDropTime. m_curPosition is then set to m_targetHighPos plus the down vector times m_tempDropAccPos.y. That uses the raw y coordinate as a fall distance. If m_StartPos.y is not zero, the object is offset by the start height throughout the descent. The comment right after it says the end position snaps back to the start exactly, so at that moment the mismatch shows as a visible jump.

I'll subtract m_StartPos.y so the drop amount is measured from the start height rather than from world zero. When the start is at y = 0, nothing changes. I'm leaving the lerp and the end-of-fall snap as they are; the snap likely still hides any remaining error at the last frame. A test should launch from a non-zero start height and check the drop-phase positions across the whole descent, plus the end-of-fall snap, against the start-relative heights it expects.